The filename validation for instance documents in the national validation rules is hard to read because its locals have opaque names: s1, s2, and d. Anyone checking how a name like company-code-yyyyMMdd is split and its date confirmed has to work out what each variable holds. Give these locals descriptive names that say what they contain. Matching, error messages and results must stay exactly as they are. Nearby validators with similar cryptic locals should get the same cleanup so the rules read consistently.

The method takes the text before the first '.' of the filename and splits it on '-'. It requires exactly three parts, with the second matching the digits regex and the third matching the yyyyMMdd pattern. It then builds a "yyyy-MM-dd" string from substrings of the third part and passes it to DateTime.TryParse to reject impossible days such as 20100230. The logic is sound. The problem is that s1, s2 and d tell the reader nothing, even though the comments around them are careful.

I'm renaming s1 to baseName, s2 to nameParts and d to dateText. It is a purely local rename. Every use of s2[1] and s2[2] has to follow, including the one built into the invalid-date message, so the message text stays identical. I am not touching the regexes, the hyphen-count rule, which still rejects company names that contain hyphens, or the empty-string initialization of dateText. Fixing any of those would change behaviour, and this work is readability only.

The same kind of noise sits in sibling validators. In the role checks, re is really a role code and becomes roleCode. In one of them, gg and re1 are the title part and its space-stripped form, so they become titlePart and compactTitle. In the reference-file check, ll becomes referenceFiles. Existing tests should pass unchanged. Worth confirming are that a valid name passes, that a wrong hyphen count fails, and that 20100230 produces the same date message as before.